The D004 mail-group tests depend on whatever login state earlier tests leave behind, so the member list may be narrowed to some company, centre or master depending on run order. They also use their own form-test helper for seeding rows and finding controls, while the rest of the suite is moving to one shared set of UI helpers. Each D004 test should start as an EML staff member, whose member list is not narrowed, and should seed data and find controls the same way as the other form tests.

Right now the D004 tests seed MAIL_GROUP and MAIL_GROUP_MEMBER through Fh.Query and find controls through Fh.Field: the group lookup TxtModelSearchText, the member lookup BaseSearchText, the memo TxtPackAgingNotc, the button simpleButton1 and the popup's rtbContent. None of this sets who is signed in. The group-and-member test then checks that the member list fills from a chosen group, and that result depends on the session. If another test left a user tied to a company, centre or master, the member list could be filtered. The test should not rely on run order.

I want a known, broad session for every test in the class. xUnit builds a new class instance for each fact, so calling Ui.SignIn() in the D004Tests constructor signs in before each test without repeating the call in every method. I assume Ui.SignIn() with no arguments signs in an EML staff member whose member list is not narrowed. I still need to check that in the shared Ui helper. I'll add a short comment so a reader knows why the constructor exists.

At the same time I'll move the generic calls to Ui. Query and Field go to Ui.Query and Ui.Field, which matches what the D005 tests and the MES base tests are switching to (there Mes.Exec and Mes.Field also become Ui calls). The form-specific helpers stay on Fh: Fh.Open, Fh.Dialog and Fh.Press. Those carry form-opening and dialog behaviour that I'm not moving here. D004 sits in the same namespace as D005, so it probably already reaches Ui without a new using. The MES files need one added for Enterprise.Tests.Support, so I'll check that the D_H folder resolves it the same way.

One edge case: SignIn runs before the seed inserts. I need to confirm it doesn't reset or truncate tables, or the D4G rows would vanish. Because it runs in the constructor and the inserts come inside the fact, the order is right either way. The memo test doesn't care about scope, but signing in is harmless there.

The tests themselves should keep checking the same things. Opening the group popup raises no message boxes. The group list contains D4G under CHECK_CD. Choosing D4G fills the member list with the seeded employees, now without narrowing. The memo popup receives "<p>old</p>" as HTML_CONTENT, and after SAVE the memo box holds "<p>new</p>" with exactly one box raised. Running D004 alone and after other classes should give the same result, which is the point of the change.